The reward view carries redundant casts around Unity object creation. Calls that already return a GameObject, such as the generic ResourceManager.Instance.Load<GameObject> and Instantiate on a GameObject prefab, are still followed by "as GameObject". The casts do nothing, make the code noisier and raise compiler or IDE warnings. The same pattern shows up across other views and gameplay code, so this is part of a wider cleanup. The wanted outcome is that the reward view reads cleanly, with no redundant conversions, while behaving exactly as it does now: the same panels and reward rows get created and parented the same way.

In RewardView, every reward row is made by instantiating RewardPrefab under content, then added to ItemList and handed to GetAttacnmentPrefab. This covers the chest, diamond pack, coin pack, coin and diamond entries and the equipment reward. The chest show panel prefab is fetched through ResourceManager.Instance.Load<GameObject>. Each of these results is then passed through "as GameObject". For the load, the generic parameter already fixes the type to GameObject, so the cast is an identity conversion. For the instantiations, the cast can only be redundant if RewardPrefab is typed as GameObject, which the assignments to GameObject locals suggest. I still need to check its field declaration before dropping the cast.

These casts probably date from the non-generic Object Instantiate(Object) and Load(string) overloads, which did need a downcast. Once the generic overloads are in use, Instantiate<T>(T original, Transform parent) returns T, and "as GameObject" on a GameObject has no effect except producing a warning. Removing the cast keeps the same overload binding and the same runtime result. The one behavioural difference "as" could ever make is turning a wrong type into null, and that cannot happen when the static type already matches.

I could replace "as" with an explicit (GameObject) cast, or switch to var. An explicit cast is just as redundant. Using var would change the look of the declarations and go beyond the cleanup. Simply deleting the cast is the smallest edit, keeps the explicit local types that document intent, and matches what the same cleanup does elsewhere.

There are a few edge cases. If RewardPrefab were declared as Object or as a component type, removing the cast would either fail to compile or change the return type, so its declaration is the thing to confirm. The chest panel path goes on to call GetComponent<OpenChestShow>() on the instance, so it depends on chestShowPanelPrefab being a GameObject. The generic Load already guarantees that, and if the resource is missing the null behaviour is the same as before. No logic around ItemList, parenting under Canvas, or the Show* calls changes.

The same cleanup runs through the other views. StoreView, AttributePKView, Effects and VC_EmailContent drop the same cast, and VirtualClient drops redundant int and float casts around SkillID, skill levels and the keeper movement math. Those int casts are only redundant if SkillID and the skillInfo values are already int, so they need the same kind of check. There is no new behaviour to test here. The useful checks are that the project compiles without the redundant-cast warnings, and that opening a reward for a chest, coin pack, diamond pack and equipment still produces the same number of rows in content with the right Show* content. The OpenChestShow panel should still appear under Canvas with the same name.